The riddle game data says it is whole even when the trigger config is missing, because the completeness check tests the level config twice and never tests the trigger config. It also throws when a level ID has no level config. Incomplete data should report itself as incomplete instead of failing later.

Right now `IsWholeData` checks `_RiddleLevelConfig != null` twice and never looks at `_RiddleTriggerConfig`. That is almost certainly a copy slip. With it, a level whose trigger config failed to load still passes as whole data, and the failure shows up somewhere downstream. I'll replace the duplicate check with the trigger-config check and extend the doc comment so it lists trigger config as a requirement. In the loading code, `_RiddleLevelConfigs.Get(levelID)` can probably return null for an unknown ID. The next line calls `GetPlots()` on that result without a guard and throws.

I'll use a null-conditional call there rather than an early return. That way the rest of the load still runs, including the trigger-config branch, and `IsWholeData` is the single place that decides whether the data is usable. A null level config then fails the existing `_RiddleLevelConfig != null` test cleanly. Callers that trusted `IsWholeData` may now see false where they used to see true, and that still needs a look. Tests should cover three cases. A missing trigger config must make `IsWholeData` false. An unknown level ID must load without throwing and report false. Fully populated data must still report true.